When the integration agent's configured API URL is just the server root (scheme, host and port with a trailing slash, no path), the jobs that talk to the API build broken request addresses and fail. This affects value set replication, directory group sync, sending messages to applications, and probably the other API-calling jobs too. A root URL is an obvious and valid setting, so every job should reach the API correctly with it, exactly as it does when the URL carries a path. A test should run the jobs against a root API URL and confirm their results.

Each job derives the base address by taking `_config.ApiUrl` and calling `Replace` with `new Uri(_config.ApiUrl).PathAndQuery`, replacing it with an empty string, and then appends a versioned path such as `/api/v1.1/domains/{DomainId}/valuesets` or `/api/v1.0/apps/{id}?message=...`. The group sync code even has a comment saying the intent is to keep the scheme and host and strip the path and query. That works when the path is something distinctive. It breaks when the URL is a root, because `PathAndQuery` is then just "/", and `Replace` strips every slash in the string, including the two after the scheme. The request goes to a mangled address. The same flaw can bite whenever the path text also occurs earlier in the URL, since `Replace` is a substring operation and not positional.

I will replace the string surgery with `new Uri(_config.ApiUrl).GetLeftPart(UriPartial.Authority)`. This returns scheme, host and any port by construction, with no trailing slash, so the appended paths join cleanly. Patching the `Replace` call, for example by trimming only the trailing occurrence, would still be fragile. The `Uri` API already states the intent directly. The pattern appears in several actions: the value set add/update and delete calls, the group sync and its paged group fetch, and both application message paths. I need to search the project for every other use of `ApiUrl.Replace(` so that user sync, user-group sync and add-groups-for-user get the same treatment.

The test should run a config that combines user sync with a disable threshold, group sync under a sync folder, user-group sync, add-groups-for-user and value set replication, all with `apiUrl: api.Root`. It should check that alice's last name updates, that dave is disabled, that the sales group sits under the root folder, that alice ends up in readers and sales, and that the people type holds alice as its only instance. A pass then shows that every API-calling job in that config resolves a root URL correctly.